The album picker that talks to the iOS device has three problems. When fetching an album list fails, the request and its connection are left open instead of being released. When creating a new album or folder fails, a node still appears in the tree with an empty or missing id, which the user can then pick. And clicking the "loading" placeholder while albums are still arriving throws an exception. A failed fetch should clean up after itself, a failed creation should add nothing, and selecting the placeholder should simply leave Select disabled.

In retrieveFolderListForNode the WebRequest is declared inside the try block. The catch block only logs the message, and because the request is scoped to the try block it cannot reach the request. Any stream, response or connection opened before the failure stays open until the collector gets to it, and failures against a flaky device add up. I will declare the request before the try, leave it null, and call Abort on it in the catch when it is set. Putting a using block or a finally around it would not fit, because WebRequest is not disposable and the success path already handles its own streams.

In the create worker, response.Close runs before the code that checks the reply and sets args.Result. That check probably reads the status from the response, so I move Close after it rather than trusting a property read on a closed object. The larger bug is in RunWorkerCompleted. It adds a tree node whatever the result, so a thrown exception (null Result) or a non-200 or empty reply ("") still gives a node with no usable id. I will return early when the uuid is null or empty, after hiding busySpinner, so the spinner still goes away on failure. Surfacing an error message would also be reasonable, but the worker already logs, so I keep this change small.

albumTree_AfterSelect casts SelectedNode.Tag to AlbumData and reads type. The loading placeholder has no Tag, so that read throws. A null check before the cast makes the placeholder fall through to whatever the non-album branch does, which probably disables buttonOK. Tests should check three things: a failed creation leaves the tree unchanged and hides the spinner, selecting the placeholder does not throw and leaves OK disabled, and a failed album fetch still returns an empty list.